The comma-joined list of ranked owners that RefreshRankings parses is built by hand in three places across the game manager and the score component. Because they must stay in step with the parser, a drift in any one would silently break rankings sync. Build that string in one place.

Today the manager's ranking removal path, MultiplayerScore.GetRankings, and the rank update in MultiplayerScore each repeat the same expression. It is string.Join of "," over rankings.ConvertAll(e => e.Owner.ToString()). RefreshRankings on the receiving side splits on ',' and looks up each owner among the MultiplayerScore objects. The format lives in the parser and in three copies of the producer, so changing the separator or the owner formatting means editing all four places in step. I'll put the producer on MultiplayerGameManager next to RefreshRankings, as a public virtual method returning the joined string, so the score component can call GM.RankedOwners().

An RPC can't carry the list itself, so it stays a string. I update the RefreshRankings comment to point at its producer. The sending behaviour must not change. A test should check that RankedOwners on a known rankings list gives the same string the old expression did, including the empty-list case. It should also check that RefreshRankings rebuilds the rankings in that same order.